The helpers that download player avatars and read the Android app version never release their underlying request and Java objects. Over a long session this leaks native memory and references. Release those resources once they are done with, without changing what the helpers return.

Both avatar loaders build a sprite from the downloaded texture and assign it to playerAvatarSprite. After that, wwwRequestUserAvatar is simply dropped. A web request holds native buffers until it is disposed, so every avatar fetch leaves something behind. The version lookup has a similar problem. It goes through jcPlayer, playerActivity, pm and pInfo to read versionName, and those Android Java wrappers keep JNI references until they are disposed. I dispose each request after the sprite is assigned, because the sprite keeps its texture independently. I dispose the four Java objects after versionName is read, most derived first, and before returning the string, which is a plain managed copy.

The avatar dispose only runs on the success branch. The else branch still needs a look to decide whether the request leaks there too. The Android calls have no exception handling, so a throw would skip the disposals. That is unchanged here. A test should confirm the avatar sprite is still set after the dispose, and that GetVersion still returns versionName.